The battle tests keep their own copies of the object-lookup helpers and their own item library, and they still assume six-cell mate inventories. The rest of the suite now shares one set of helpers and uses four-cell mates. Several battle behaviours are also unchecked: a second tap on the countdown, sniper aim applied only to the selected mate, the slow-motion bar after slow motion ends, ammo that doesn't fit a mate's weapon, and ammo running out. Bring the battle tests in line with the shared setup and pin these behaviours down, so regressions in the battle HUD get caught.

The battle test class defines its own Find, which understands the "A#N/B" form (child B of the Nth object named A). It also defines Get and On on top of Find. It registers a hand-written InventoryItemLibrary through Resources.Register. Its save gives Bruce six cells, with a pistol in cell 4. The other suites are moving to shared helpers on Scene imported statically, and the inventory tests now count four mate cells. So this file is the odd one out. It duplicates lookup code, and it tests against an item table that may drift from the one the game actually ships.

I will drop the local helpers and the library and import Scene statically, as the other suites do. Before relying on that, I need to check two things about the shared Find. First, it must handle the "#N" index, because the mate-switch step presses "Hud/BattleBar/Mates/BattleMate(Clone)#1". Second, it returns null for a missing child rather than throwing. The broken-props test currently expects ArgumentException for "Car/Whole" and "Fence/Whole". With the shared helper those checks become Assert.Null. I also need to confirm that the real item library has the Pistol, Shotgun, Zapper, Vest and Buckshot entries these tests use, probably with the same magazine sizes. The battle bar step reads "4" on the shotgun slot, so the shotgun's magazine size should be 4.

The save shrinks to four cells per mate. Bruce keeps an empty first cell, then shotgun, buckshot and vest. The pistol moves to Sheila, together with five buckshot that do not fit it. That gives a clean mismatch case. When Sheila is selected, the bar equips her pistol, and pressing slot 1, which holds her buckshot, leaves her AmmoItem null, because buckshot belongs to the shotgun. Bruce's flow becomes: press slot 1 to re-equip the shotgun and check its round count, then use the vest as before. Whatever the order, the vest must still refill health only once.

The other new pins are small. In the journey test I tap the countdown twice; there should be one enemy, not two wave starts. In sniper mode, choosing a zone should set Bruce's sniperTarget to HeadShot and leave Sheila's alone, because only the current mate aims. After slow motion ends and timeScale is back to 1, the charge bar should be enabled and SlowBar disabled. The constants check on GameConstants.DischargeSpeed goes away, since the meter test already covers the drain behaviour.

The old zone-and-ammo test mixed two concerns. It also pinned a fragile formula that used distance over radius 15 plus hard-coded accuracies. The heart, head and leg zone effects are already exercised in the general suite, where the SpeedEffect, DamageEffect and melee damage checks live. Here I keep only the ammo rule and state it relative to a baseline. I read GetWeaponChance on BaseBody before equipping buckshot, then require a higher chance after it. I then wait 20 seconds of shooting, until shells run out. At that point AmmoItem must be null, and the slot's icon and active frame must both be off. That avoids re-deriving the accuracy formula in the test while still catching ammo that never depletes or a stale HUD.

Minor tidying: the countdown-guard test uses Assert.Empty instead of comparing Length to 0, and the comments describe each journey's steps in their new order. The test must also keep its indices consistent with the four-cell layout. Slot 2 is still buckshot and slot 3 is still the vest, so most existing presses stay valid.